The code that attaches files to outgoing emails and meeting appointments gives each attachment a three-digit, zero-padded ContentId based on its position. It does this through extra scratch variables and a roundabout char conversion, and the same clutter appears in both places. Tidy this up so it is easier to read and maintain, with exactly the same ContentId values as today.

For both the email and the meeting, the code declares a `sNameOfFile` string and a `cControl` char before the loop, building the char with `Convert.ToChar("0")`. Inside the loop it adds the file attachment and reads `Attachments.Count()` into a separately declared `fid`. It then turns `fid` into a string in one step and pads it to three characters with `cControl` in another, before assigning the result to the ContentId of the attachment at index `fid - 1`. None of this is wrong, but converting a string just to get the '0' character is odd. The two-stage string building also hides a simple intent.

I'll declare and initialize `fid` in one line and assign `fid.ToString().PadLeft(3, '0')` directly, using a char literal. I'll drop the outer variables, since nothing else in these blocks uses them. Behaviour should not change: the indexing stays `fid - 1`, and a count over 999 still yields longer strings because PadLeft never truncates. A test attaching a few files should confirm the ContentIds "001", "002" and so on for both the email and the meeting paths.